The native device-mode enums for stop bits, parity and flow control have member names that carry their numeric value as a suffix (None0, One1, Two2, Odd1, Hardware1 and so on). For stop bits they are also misleading: None0 means one stop bit and One1 means one and a half. Anyone mapping to System.IO.Ports has to keep that offset in mind, which is easy to get wrong. The members should be named for what they mean. The numeric values must not change, because the native side and the stored settings strings depend on them.

The StopBits property maps the native getStopBitsDeviceMode result through a switch. None0 becomes System.IO.Ports.StopBits.One, One1 becomes OnePointFive and Two2 becomes Two. Any other native value falls through to StopBits.None. The setter runs the same table in reverse. The mapping itself is correct, but it only reads as correct if you already know the enum names are shifted by one meaning. The converter in the valrarix namespace carries a comment explaining that None0 is one stop bit, which shows the names already need footnotes. Parity and FlowCtrls are not misleading in the same way, but their numeric suffixes are noise. Renaming all three together keeps the enums consistent.

The cause is the naming, not the values. The values follow the Win32 DCB encoding: 0 is one stop bit, 1 is one and a half, 2 is two. Parity runs 0 to 4 and flow control 0 to 3. I could fix StopBits alone, or renumber the enums to line up with System.IO.Ports, but both are worse. Renumbering would break the native calls, and it would break the settings string, which stores the enums as their native numbers (for example "COM3;115200;8;0;0;0"). So I rename the members and keep every explicit value. StopBits becomes One = 0, OnePointFive = 1, Two = 2. Parities becomes None through Space with values 0 to 4. FlowCtrls becomes None, Hardware, Software, Both with values 0 to 3. DataBits already has readable names and stays as it is.

Beyond the enum declaration, every reference has to follow. That covers the StopBits, Parity and FlowControl getters and setters in the CoreNET wrapper, and the ToParity, ToStopBits and flow-control-to-Handshake converters in valrarix. The settings class defaults become StopBits.One, Parities.None and FlowCtrls.None, which are the same numbers as before. Comments that name None0 get reworded, and the DCB comment in ToStopBits should state the numbers directly. I still need to check how Serialize and its parser format the enums. If either goes through enum names instead of integer casts, the rename would silently change the stored format.

The edge-case behavior stays as it is; only the names change. The StopBits getter still returns None for a native value outside the three known ones. The setter still ignores StopBits.None and any undefined value and leaves the native setting unchanged. Parity and FlowControl setters still write None for their None value and for anything undefined, so their getters return None afterwards. One side effect: the names StopBits.One, Parities.None and FlowCtrls.None now overlap with System.IO.Ports names. Every use in this file is already fully qualified as valrarix.CDeviceMode or System.IO.Ports, so no ambiguity is introduced here.

Because only names change, the compiler will flag any reference I miss. A stray reflection or ToString() use would not be flagged, though, and is probably worth a quick search for the old names as strings.

A test should cover each wrapper property round trip: set every System.IO.Ports value and every FlowCtrl value, read it back, and check the native value stored. It should confirm OnePointFive stores 1 and One stores 0. It should assert the integer values of all three enums so that a later reorder fails loudly. It should also check that a default settings object still serializes to the same string as before, with stop bits, parity and flow control written as 0.